When exam preparation themes and their instruction modules are merged by grouping, the link for each instruction module and each merged theme entry is lost. Users then have nothing to follow to open the material. The merged results should keep a link so the UI can still point to the content.

Right now the grouping logic builds new PrepareThemeInstructionModule objects keyed by InstructionModuleId. It sets only InstructionModuleId and IsPassed, using Any over the group. The outer projection does the same kind of aggregation: the Is* flags come from Any or All, and IsNotRequireToPasse comes from All. Any Link on the source items is dropped because the projection never copies it. Both Link properties probably already exist on the target types, or are being added alongside; I still need to check that.

A link is not a boolean, so there is no natural Any or All for it. Items that share an InstructionModuleId, or a theme group, should point at the same resource, so I take mg.First().Link and g.First().Link. Groups produced by GroupBy are never empty, so First is safe here. If the links within a group differ, the first one wins, and a null in the first item stays null. A test should merge duplicate modules and check that the link comes through, at both the module level and the theme level.